When a card is changed in the defence page, the animation spawns fading card copies. Those copies are never removed, so they pile up in the scene after every change. Once they have faded, they should be destroyed, and a test should confirm that they are gone.

The change-card animation coroutine in pageDefence instantiates copies of goChangeCardAnim and starts DisappearCardAnimaion on each one to fade it. Nothing destroys those copies afterwards, so invisible objects build up under the same parent. Per copy, I could destroy it at the end of the fade coroutine. It is simpler, though, to keep the copies in a local list and destroy them all after the main loop ends. A copy fades in 1/0.7 s, so waiting 1.5 s after the loop covers the last one spawned. I use WaitForSecondsRealtime so the cleanup does not stall if timeScale is changed. For the same reason, the panel slide-in delay becomes realtime too.

The test in EventStoreTests counts the siblings of the anim transform whose names start with its name, leaving out the original. At 0.5 s into the change, some copies should exist. After about 3 more seconds, none should remain.